The asteroid-splitting code and the homing-missile steering code use names that read badly. The count of fragments a large asteroid breaks into is called `spit`, which looks like a typo and makes the scale-conservation comment confusing. The target angle in the missile turn logic is a capitalised local, `Angle`, which breaks the lowerCamelCase used for the other locals around it. Please rename these so the code says what it means and stays consistent, with no change at all to gameplay: split counts, piece scales and missile turning must behave exactly as they do now.

Right now, when an asteroid with scale above 0.5 is destroyed, the code draws `spit = randomizer.Next(2, 5)`, loops that many times, and gives each child `A.scale / spit`. The comment above it already explains that the total scale is conserved and that 0.9 split three ways gives pieces of 0.3 that won't split again, but it calls the divisor "spit". That reads like a misspelling of "split" and hides what the value is: how many pieces there are. In the missile homing block, both the UFO and asteroid branches compute `float Angle = Atan2(...)` and then feed `Angle - B.rotation` into `MathHelper.WrapAngle`. The capital A stands out next to `direction` and `difference`.

The fix is a pure rename. I'm calling the count `pieces`, because it matches the comment's own wording ("Splits into 2 to 4 pieces"). The sibling splitting code elsewhere is getting the same name in place of `number2`, so both places read alike. `Angle` becomes `angle` in both branches. I considered pulling the duplicated steering into a helper, since the UFO and asteroid branches are identical apart from the target's position. That would change structure rather than naming, though, so I'll leave it for now. The comment line that mentions `A.scale / spit` has to be updated too, or it would refer to a name that no longer exists.

None of this changes semantics. The `Next(2, 5)` bounds, the float cast in the division, the 0.2 turn factor and the 0.5 cutoff all stay as they are. Each `angle` is declared inside its own loop body, so lowercasing it can't clash with another local there. Any existing behavioural test should pass unchanged: for example, one that checks child scales sum to the parent's and that missiles converge on their target. It only needs a rebuild to confirm that nothing still refers to the old names.